The memory-control state in the App class uses two static fields with generic names, `previous` and `message`. They hold the UTC time of the last trim and the status text on the memory page. They sit in a partial class next to many other statics, so a reader of MonitorRam, Trim or the memory page cannot tell what "previous" means or which page "message" belongs to. I want these two pieces of state named for what they hold, and the doc comments kept accurate. Behaviour must stay exactly as it is.

Today two static fields carry the memory-trim state. `previous` is the DateTime that Trim stamps with DateTime.UtcNow before its loop over processes. MonitorRam reads it to require at least ten minutes between automatic trims, alongside `armed`, `ramBusy >= 3`, RealPressure(), `target == 0`, `autoTrim`, `ownsControl` and `!preview`. `message` starts as "Nenhuma ação de memória nesta sessão." Trim rewrites it with the time, the app count and the recovered size. RamLabels copies it into ramStatus, and the memory page uses it to build the ramStatus label.

The trouble is only the names. App is a partial class with a large shared pool of statics, and "previous" and "message" say nothing about what they belong to. A later feature could easily reuse `message` for another page's status, or read `previous` as a previous sample, without noticing it drives the trim cooldown. The summary comment beside the declarations, and the comment on Trim, already have to explain what the names mean. That is a sign the names are too weak.

I'll rename them `lastTrim` and `ramMessage`. They match the existing `ram` prefix used by ramStatus, ramNow and ramBusy, and they state plainly what each field holds. I thought about moving the memory state into a small nested class or struct. That would be a wider restructure than this needs and would touch more call sites, so plain renames are enough. The initial values stay as they are. `lastTrim` stays default(DateTime), so on first use the elapsed-minutes check is huge and the first automatic trim is not held back. `ramMessage` keeps the same Portuguese default text.

Every reference has to move together, or the build breaks. That covers the declarations and their summary comment, the cooldown check in MonitorRam, the assignment in RamLabels, the stamp and the message build in Trim, the `ramStatus != null` update in Trim, and the label built on the memory page. The Trim doc comment says the timestamp is set before the loop, so the ten-minute wait starts even when nothing is trimmed. It should name `lastTrim` now. I also still need to search the other partial files for any leftover use of the old names, since a shared name like `message` could be a different local or field somewhere else.

There is no behaviour to change, so a test mainly needs to hold the existing contract. After a Trim call that passes the early RealPressure/target check, the ten-minute gate blocks MonitorRam from trimming again, even if zero apps were touched. The status text shown by RamLabels and on a freshly built memory page equals what Trim last wrote. Before any trim it shows the default string. With preview on, Trim returns early and leaves both values unchanged. If either field were missed in the rename, compilation would fail first, so these checks mostly guard against a subtle mix-up between the two values.